Placing a review tag (审查标记) fails when the project already holds an older copy of the tag family that lacks the chosen type, for example a newer tag type such as 人行天桥梁底标高标记. The command should still place the tag by bringing in just that missing type from the family file. If the file doesn't have it either, the user should get a clear message naming the type instead of a crash. Placement should also work when the type exists but is not yet active.

Right now the command loads the family through LoadFamilyHelper and calls FindSymbol(family, tagName). Then it picks a point and passes the result straight to NewFamilyInstance. If the project already has the family, probably the load does not replace it with the newer file. Then FindSymbol comes back null and placement fails. If Load returns null, FindSymbol gets a null family. So the type lookup needs a fallback. A type that was only just loaded may also be inactive, and NewFamilyInstance needs an active symbol.

I'd rather not force a full family reload with overwrite options. Instead I'll call doc.LoadFamilySymbol(path, tagName, out familySymbol) in its own small transaction. It commits on success and rolls back otherwise, and it touches only the one type. It has to run before PickPoint, because picking can't happen while a transaction is open. If there's still no symbol, I show HYMessageBox with the type name and return before asking for a point. Inside the placement transaction I call Activate() when IsActive is false. Tests should place each tag type and check the written extended data, including 审查标记类型 and the type-specific fields.